The answer key form no longer builds. The shared question data it reads from now exposes its members under new names, and the button that sets the correct answer has a new name in the designer. The form still refers to the old names. Its calls to take the first three characters of combo box and label text also fail to resolve inside the form. I want the form to compile again and to behave exactly as before. It should load the key list, show the maximum score and section count, save and delete keys, and clean up crop images on delete.

This form reads the loaded answer key through the shared Questions object. It uses the question count, each question's number, the marked and correct answers, and the section number. It also uses four weightages per question, the total maximum score, the multi-section flag, and a string field that gates deletion of crop images. Those members now go by other names. The count is Pages, and the per-question arrays are Keys, Notes, Ids and LabelList plus ScoreA through ScoreD. The total is Average, the flag is IsActive, and the gating string is Subject. The click handler is also bound to SetCButton, but the designer now calls that control SetCorrectButton. The form still uses every old name, so it fails to compile.

The new names don't describe the data well. Average holds what the form labels "Maximum Score". Notes, Ids and LabelList carry the marked answer, the section number and the correct answer. How the old fields line up with the new ones is not obvious from the names. I'm following the mapping in order. Kn goes to Keys, then PAns, SecNo and CAns to Notes, Ids and LabelList, then the C, M, W and B weightages to ScoreA through ScoreD. I'll check that mapping against the class that defines them and not guess from the names. Renaming these members back is not my call from this form. Other forms are probably being moved to the same new names, since ClassInfo fields and the logging call are changing elsewhere as well. So I'll adapt this file to match.

The bare Left calls are a separate problem. Inside a Form, Left resolves to the control's Left position property, not the VB string function. So Left(SubjectComboBox.Text, 3) cannot bind as a call. I'll qualify every one as Strings.Left. That covers mSUBJ and mTEST, the SSID passed to SaveAnsKey and SaveSSEntry, the UPDATE on TSESSION, and the GetTotSection call. Another part of the class already writes Microsoft.VisualBasic.Left in full. Strings.Left is the same function, just shorter. Mid has no clash with a form member, so those calls can stay as they are.

I want to keep the behaviour around these names exactly as it is. The delete paths for class types "C" and "V" still test the gating string with a non-short-circuit And. They then call Trim only inside a nested If, so Trim never runs on Nothing, and images are deleted only when c reports at least one row removed. The refresh path still calls LoadlvwAnswerKey only when the count is above zero, because that routine selects row 0. The loading loop still runs from 1 to the count and fills list row vI-1, since the question arrays are 1-based. The weightages are still formatted as "0.00".

Beyond this file, the rest of the class still needs a look. The query and section-count code elsewhere in it is moving from StudLevel and StudClass to LevelCode and StdSuffix. Any other reference to the old Questions members or SetCButton will have to move too. The designer file has to declare SetCorrectButton with events, or the Handles clause won't bind.

To test this, I'd load a key with several questions and compare the list view columns to what the form showed before. That means question number, marked answer, section, correct answer and the four weightages. The maximum score label and the option checkbox should also match. A key with zero questions should leave the list untouched and not try to select row 0. On delete, if the gating string is empty and a row was removed, the crop images should go. If it is Nothing or non-empty, they should stay. Saving a "C" key should write the TSESSION row with the SSID taken from the first three characters of ThirdLabel.